The payment builder cannot describe an outgoing refund for a credit note. A caller cannot attach the payment to a Gutschrift, date it at the current moment, clear its own booking account, or mark it complete when no transaction id exists. Booking payments made against credit notes needs all four.

The builder has fluent setters: WithTransaktionsId, WithDatum, AssignToEingangsrechnung and AssignZahlungsabgleichUmsatz. Each one wraps Set and returns IZahlungBuilder. Nothing sets GutschriftKey. Nothing clears TransaktionsId or Skr. A "now" date has to be passed in by hand. For a refund against a credit note, the caller needs to bind the Gutschrift, probably clear the zahlungsart's Skr, and sometimes record that no transaction id is known. I am adding AssignToGutschrift, WithDatumNow and WithoutZahlungsartBuchungskonto in the same one-line Set style. I am also declaring all four in the IZahlungBuilder interface.

WithoutTransaktionsId is different. I can't make it an expression-bodied Set, because it has to return ICompleteZahlungBuilder so the caller is steered straight to Build. So it calls Set to put null in TransaktionsId and then returns this. I still need to check that the builder class implements ICompleteZahlungBuilder. Skr becomes string.Empty, not null, and that choice needs a look against how Skr is consumed. Tests should pin down four things: a null TransaktionsId, an empty Skr, a set GutschriftKey, and a Datum close to DateTime.Now after Build.